Three things in the main window don't work as users expect. The file browser can't keep favourite folders: the star never lights and nothing is remembered across restarts. Turning on security in the Security tab doesn't protect anything, because the Settings (Ctrl+Shift+O) and File Types (Ctrl+Shift+T) windows still open without asking for the password. Saving the playlist with Ctrl+S and Ctrl+Shift+S also needs to be reliable and covered by tests.

Wanted outcome:
- Favourites are listed after the drives, persist across restarts and can be unmarked.
- A favourite whose folder has vanished is dropped with a warning.
- Guarded windows stay closed when the password is wrong or cancelled.
- Save As updates the playlist's name and the recent files list.

Today `ShellIsFavoritePath` always returns false. Its own comment says no favourite folders are kept, so the file browser has nothing to star, list or persist. The window-opener key bindings open Settings and File Types straight away. `OpenSettings` goes directly to `ShowDialog` with a new `SettingsWindow`, and nothing consults `ApplicationSettings.SecuritySettings` even when `EnableSecurity` is on. On top of that, every prompt these flows need is a real WPF dialog, so none of them can be driven from xunit.

My plan is to put the interactive bits behind settable delegates on `MainViewModel`:
- `ShowWarning`, which by default shows a MessageBox.
- `AskPassword`, which by default shows a new `InputPasswordWindow` and returns null on cancel.
- `AskPlaylistFilename`, which by default shows a `SaveFileDialog` for .lst files.

A separate dialog-service interface would also work. But it means more plumbing for three calls, and delegate properties let a test swap just the one prompt it cares about.

`CheckPassword(action)` returns true when security is off or the action isn't among the ticked `Actions`. Otherwise it asks for the password and returns true only on an exact match. A wrong entry also shows `Misc_WrongPassword`. A cancel returns null, which simply returns false with no warning, since the user chose to back out. `OpenSettings` and the File Types binding call it first. I still need to check that the action keys used here match the keys `SecurityViewModel` stores. The other guarded openers, such as SoundProcessing and NewEvent, probably want the same check, and that needs a look too.

For favourites, `ShellExplorerService` gets a `FavoritePaths` list and appends one folder item per favourite after the drives when it lists the top level. In the constructor I assign it the very list from `ApplicationSettings.ShellExplorerSettings.FavoritePaths` rather than a copy. That way adding or removing a favourite is already in the settings object, and `SaveSettings` persists it with no syncing step.

The current folder is compared after `Path.TrimEndingDirectorySeparator`, because a path with and without its closing separator must not count as two favourites. At the top level there is no current item, so `ShellIsFavoritePath` must be false rather than throw. A new `ToggleShellFavoriteCommand` adds or removes the current folder.

A favourite whose folder has been deleted is a real case after a restart. In `ShellItemDoubleClick`, a non-file item that is a favourite and whose directory no longer exists shows `MainWindow_Dialog_DeleteShellFavoriteDoesntExist`. It is then removed from both the favourites and the visible items, and the method returns without trying to explore it.

The tests should pin down each behaviour end to end:
- Ctrl+S clears `HasUnsavedChanges`, and reopening the file shows the added track.
- Save As through a stubbed `AskPlaylistFilename` renames `PlaylistManager.Filename` and puts the new file first in `RecentFileInfos`.
- For the password, a wrong entry gives exactly one warning and false, a cancel gives false, and the right password gives true.
- An unticked action must never call `AskPassword`, which a throwing stub proves.
- Two folders starred, saved and reloaded appear as the last two items, in order.
- Unmarking one and restarting removes it.
- Deleting the other folder and double-clicking it yields the single warning, removes it from the items, and leaves the saved favourites empty.